A query whose `select` lambda body accesses a member that doesn't exist (e.g. `select x.Foo` on an int) against a custom `Select(Func<int,int>)` reports a generic query type-inference failure. It should report the real error, CS0117 at `Foo`, so users can see what is actually wrong.

When `ResolveOverload` returns null for a query method like `Select`, the binder tries `ReportLambdaErrors(source, list)`. If that returns false, it emits `ERR_QueryTypeInferenceFailed` naming the clause. Here `S.Select` is not generic. The lambda parameter type comes straight from `Func<int, int>`, so nothing is inferred, and the failure is in the lambda body binding `x.Foo` against `int`. `ReportLambdaErrors` probably doesn't catch this case, so the user sees a misleading inference message instead of CS0117.

I'll keep the existing null check. Inside it, I'll call `ReportLambdaErrors` first and then a second reporter, `ReportAnonArgErrors`, over `set.Syms`, `list` and `grp.TypeArguments`, which binds the lambda against the candidate's concrete delegate type and surfaces body errors. The generic error stays as a fallback only when neither reports anything. `NewError(tree)` is now returned either way. The test pins the exact position `(3,117)` and code CS0117, so it proves the error points at `Foo` and not at the clause.